Every time the OrmLite catalogue event store sets up its database, it drops and recreates the event and offset tables. This happens even when createNew is false, so all stored events and projection offsets are lost on restart. The setup should create the tables only when they do not exist yet, and keep existing data.

Right now the setup opens a connection from the factory and unconditionally calls DropAndCreateTables for EsEvent and EsOffset. The existing comment admits that this runs even when createNew is false. Any restart therefore wipes the event history and the offsets that projections rely on. The fix I want is to check each table separately and create it only when it is absent. Checking per table means a database that has one table but not the other gets repaired without touching the table that is already there. I'm using Postgres's to_regclass against 'events' and 'offsets' as the existence check. This assumes those are the names OrmLite maps EsEvent and EsOffset to, which I should confirm against their attributes. It also ties the code to Postgres, which I believe is the provider in use, but I still need to check that.

I keep DropAndCreateTables inside each guard. When the table is missing, the drop step does nothing, so the call only creates it. Whether createNew should still force a full reset is a separate question, and I'll look at how the surrounding code uses that flag. A test should run setup against a database that already has stored events and offsets and assert they survive. A second test should start with only one table present and confirm the missing one gets created.